Opening the comparison report in LibreOffice Calc from the compare tab should work on the .NET target this project builds for. The report file's path can contain spaces. Calc should still receive it as a single file argument and open it read-only.

Right now the routine saves the report to PathComparisonReportFile. It then starts scalc.exe from its fixed install path, with UseShellExecute off. It passes "--view" and the file name through ProcessStartInfo.ArgumentList. The code leans on ArgumentList to quote each item separately. That collection probably isn't available on the framework this project targets, so this path doesn't work as written. I'll build the single Arguments string by hand instead. I'll keep UseShellExecute, the wait cursor and the try block that ignores a failed start as they are, and rewrite the comment so it no longer credits ArgumentList with the quoting.

The file name has to be wrapped in double quotes. Otherwise a space in the folder path would split it into several arguments for Calc. I'll add a module-level constant holding one double-quote character, so the concatenation stays readable. Windows file names can't contain a double quote, so simple wrapping is enough and no escaping is needed. A test should build the start info for a report path that contains spaces and check that Arguments comes out exactly as --view, a space, and then the path inside one pair of quotes.